When only one ability is left unchosen, the level-up screen offers nothing. The second button gets hidden and the first is never filled, so the player can never pick that final ability. The last remaining ability should be offered on its own, on the first button.

Right now the level-up setup copies unchosenAbilities and shuffles the copy. It deactivates any button whose index is past the number of remaining abilities. It then configures buttons[0] and buttons[1] only when there are at least two buttons and shuffled.Count is at least two. With exactly one ability left, button 2 is switched off and the guard skips everything. Button 1 stays active but keeps whatever label and listener it had before, probably an ability that was already chosen, so the last ability can never be picked.

I'll loosen the guard so it only needs two buttons. buttons[0] always gets shuffled[0], and buttons[1] is configured only when at least two abilities remain. I'm keeping the existing deactivation loop rather than adding a separate one-ability path. I'll also reword the comments.

I still need to check the zero-remaining case: shuffled[0] would throw if the screen can open with nothing left. A test should pick every ability but one, then level up. It should assert that option 1 shows the last ability, that option 2 is inactive, and that selecting option 1 marks the ability as chosen.